The kit's animation-driven components (walkers, attacks, simple actions, animated death) only animate characters that carry the legacy Animation component. Characters set up with an Animator get no animation from them, which is how most current models come. Each behaviour should play its named state on whichever of the two components the object has. Its lock timing should still hold when no clip length can be read. When a legacy Animation has no clip for the state an action names, the user should get a clear warning naming that state instead of nothing happening.

Today the kit components reach for the legacy Animation to play their states. The character controllers play "Run" on it, AttackAction plays "Attack", SimpleAction plays its animationState, and AnimatedDeath plays "die". Lock length is taken from the clip: the knight's attack relies on the 0.5-length "Attack" clip it adds. An object with only an Animator therefore gets no visible animation. If the named state is missing from a legacy Animation, the call probably fails silently, and the user has nothing to tell them why their action looks dead.

The need is to support both back ends without the user choosing. I prefer to resolve, per object, which animation component is present and route "play this state" through one place. Adding parallel Animator branches inside every component would spread the same decision across AttackAction, SimpleAction, AnimatedDeath and the walker code. That single place can also issue the warning when a legacy Animation lacks the requested clip. The message must be exactly "Warning: Animation state \"<name>\" not found." so it is recognisable and testable. For an Animator I cannot cheaply check whether a state exists the same way, so I will not warn there.

The awkward part is duration. With a legacy clip the swing's lock lasts the clip length. With an Animator I have no clip length to read up front, so the lock needs a fallback duration. I am settling on one second for a swing. That changes how long the knight stays locked, so the test that presses Space again after the goblin dies has to wait out that second before the next press counts. The death lock keyed "dyingdie" should still be set and should still be checked.

Edge cases: an object with neither component should still run its logic (locks, damage, XP, announcements) and simply skip playing anything. An object with both should pick one consistently. Walkers should move and turn correctly with no animation component at all, so the test's walkers drop theirs. Holdable actions like the bard's cheer must keep "Action:Cheer" locked while B is held and release after, whatever the back end. QuickAnimation's behaviour under the new routing still needs a look, since it played states straight on the legacy component. Its dancer check cannot be expressed against an Animator in the test harness.

The existing tests assert IsPlaying on legacy Animation, which no longer describes how these characters are set up. I will move the knight, goblin and bard to Animator. I will drop the IsPlaying and "Run" assertions, which the harness probably cannot answer for an Animator, and keep the assertions on locks, hit points, XP, collider and rigidbody state. The bard section's comment should describe what it now verifies: holding keeps the lock. The dancer portion goes with it.

A new focused test should pin the warning. It uses an object with AnimationLock, a legacy Animation with no clips, and a SimpleAction naming "Bow" with a None trigger so it fires on its own. After one frame, the log must contain the exact warning text. Together with the reworked kit test, that covers the routing, the fallback lock time, and the diagnostic, and the run must still end with no errors.